Risk assessment endpoints, like the other patient-data controllers, reach the database through one shared, process-wide context instance. Concurrent requests therefore share a single unit of work and its change tracking, which the context is not built to handle. Each request should get its own database context so that assessments are read and saved in isolation.

Right now RiskController reads patients and risk assessments through AppDbContext.Instance, a static instance shared by every request. Assess looks up the patient, adds a RiskAssessment and calls SaveChangesAsync on that same shared object, and GetAllAcrossPatients queries RiskAssessments with the Patient included. Two overlapping requests can run operations on one context at once. A save from one request can also flush entities another request is still tracking. The fix is to take an AppDbContext through the constructor, keep it in a field, and use it everywhere the static was used. I'm doing the same in the Patients, Medications and Observations controllers so that nothing still touches the shared instance.

Constructor injection only works if the context is registered with the container, probably as scoped through AddDbContext in startup. I still need to check that. I also need to check whether Instance can go away entirely or is still used by seeding or other code. The behaviour of each action stays the same: the same queries, NotFound messages and Ok responses. A test should build the controller with a fresh context, post an assessment, and confirm it is saved for that patient and that an unknown patientId returns NotFound.